Loading a page image should leave the image file free as soon as the picture is in memory, so the file can be replaced or removed while the document stays open. This file should also stop relying on the Tool4 library.

Today, ImgPath builds a path for each candidate extension. The first file that exists is opened with Image.FromFile, copied into a new Bitmap that becomes IMG, and then the loop breaks. The copy is meant to free the file once the using block ends. But Image.FromFile hands the opening and locking of the file to GDI+, which gives me little control over it. I would rather open the file myself with File.OpenRead, build the image with Image.FromStream and copy it into the Bitmap inside the same nested using blocks. GDI+ needs the stream for as long as the source image lives. Here the copy is made before the image and then the stream are disposed, so IMG no longer depends on either.

I also drop the Tool4 using directive. The file probably no longer needs anything from it, but the build will confirm that. A test should load a page image and check its size. It should then delete or overwrite the file while IMG is still in use, and check that the loop still picks the first extension that exists.